When the database loads, the UI never learns that data is available, because no change notification for IsDataLoaded is raised. A failed load is swallowed without any message. Refreshing the current view keeps the old SQLite handler open, so data views after a refresh reuse stale state. Loading should update bindings, show load errors, and make refresh start clean.

In the load path the code sets the backing field _isDataLoaded directly, and the comment beside it admits that no PropertyChanged fires for IsDataLoaded. Anything bound to that property stays in the "no data" state even after the handler is captured and the framework view models are registered. The fix is to assign through the IsDataLoaded setter. The catch block takes a bare Exception and does nothing, so a failed open or query leaves the user with no feedback. I will capture the exception and set ErrorMessage to its message. That is probably already bound, but its binding needs a check.

RefreshCurrentView resets IsDataLoaded and clears the framework view models, but it keeps _sqliteHandler alive. I want it to dispose the handler and null the field, so the next data view reopens the database with fresh view models. I am updating its summary to say this. Null-conditional dispose covers the case where no handler was ever created. A test should check that IsDataLoaded raises PropertyChanged on load, that a throwing load sets ErrorMessage, and that after a refresh the handler is disposed and later recreated.